The scenario test for the "generate alias by diagram order" case cannot get past the first step when it runs under Mono. The step stops because the test facade cannot be loaded there (it uses WPF), so the test can only check that some popup appeared. It never shows that a step really runs, that a failing postcondition is reported, or what settings the step wrote. I want the first step to run through the facade under Mono, and the test to prove that a failure is recorded in the test run and that the saved parameters round-trip correctly.

Right now the facade creates a new `SytaZoPackage`, `SytaZoElement` or `SytaZoDiagram` in several of its cases and never uses it: in `SortByName`'s package and element branches, in the diagram branches, in "GenerateAlias", in "Breadcrumb" and in "SYSML_IBD_SYNC_CLEAR". Those locals probably pull in the WPF-dependent app assembly, so under Mono the step fails before doing anything. The test can only assert that one popup appeared, and it reads the saved parameters back with `SytaZoParametersManager.GetSytazoParameters()`.

The fix is to drop those unused instantiations rather than stub out WPF or skip the step. When `SORT_TGV` is the menu, the facade only needs `new SytaZoParametersManager(repository).GetSytazoParameters()`, and it can reuse the `repository` it has already cast. Once the facade loads, the step actually runs. The facade sorts nothing, so the first step's postcondition fails and the run stops there. That is a better thing to pin down than a load error. While I'm in the parameters manager I'll correct the misspelled `getxrefDINSTINCT_xrefid_as_ID` query name to `getxrefDISTINCT_xrefid_as_ID`. Every caller of that `QueryManager` method needs checking and renaming too. I'll also drop the redundant `ToString()` calls on `InnerText`.

Reading the settings back is the awkward part. The `sytazo` row in `t_xref` lives for one step only, so after the run it is gone and `GetSytazoParameters` would just hand back defaults. Instead of changing production code to keep the row, the test sets up a SQLite trigger on insert into `t_xref` for type `sytazo`. The trigger copies the description into a side table. The test then deserializes that XML with `XMLSerializer` into `SytazoParameters`. That means the test now depends on `sytazo.app` and `sytazo.tools.serializer` instead of `sytazo.tools.parameters`.

The test should pin down several things. The single popup contains "FAILED". The result object is named exactly "1 - Sort by name : FAILED". Its note contains the TPos line for the element's GUID marked KO. The `sytazo` xref row no longer exists after the run. The captured parameters still carry `IsSortNumberingSeq`, `CreatedDate_Desc` and two leading zeros. The existing checks on the Test Runs package and the run package's name prefix stay as they are.